The GetspecialID method in InstallSaveDataControl is hard to read because its locals have meaningless names: text, text2, num, num2 and num3. Anyone checking how a special save ID is built, meaning the id prefix, a zero-padded four-digit random suffix and a retry on collision, has to decode them first. The locals should get descriptive names, and the behaviour and the generated IDs should stay exactly the same.

Right now GetspecialID joins this.id and "_" into text, then loops. Each pass it draws num from UnityEngine.Random.Range(0, 9999), and because the int upper bound is exclusive that gives 0–9998. It counts num's digits into num3 by repeatedly dividing a copy, num2, by 10, so 0 counts as one digit. It then pads text2 with "0" up to four characters, appends num, and breaks out if GameSaveDirector.save_SpecialDic does not already contain text + text2. Otherwise it clears text2 and retries. The only trouble is the names, so I rename them to prefix, suffix, roll, rest and digits and update the comment that refers to num.

I am deliberately not restructuring the code, for example by switching to a format string like "D4" or moving the padding out of the loop. A pure rename is easy to confirm as behaviour-neutral, while a rewrite would need its own checks that it pads the same way. The loop still retries forever if all 9999 suffixes for an id are taken, and that stays out of scope here. No callers change, because only locals are touched. A test should pin the format: id "17" with roll 42 gives "17_0042", roll 0 gives "17_0000", and an existing key forces a fresh draw.